The code that embeds external process windows (the live view, the event view and the multi-panel process list) strips each window's title bar and sizing border and then keeps it sized to its host panel. Today this relies on bare hex numbers for the style bits and the resize flags, and it reads the style into a long, masks it and casts it back to int. Readers have to decode the numbers by hand, and the type juggling hides intent. I want these spots to read clearly and consistently across the forms, with embedded windows behaving exactly as they do now.

Right now, after `SetParent`, the live and event windows read `GetWindowLong(..., GWL_STYLE)` into a `long`, clear the bits with `~0x00C00000L & ~0x00040000L`, and pass `(int)style` back to `SetWindowLong`. The process-list form in the other file does the same with `int` literals but still stores into a `long` and casts. The resize timers (`TimerProcessResize`, the list-resize loop and `TimerEventResize_Tick`) call `SetWindowPos` with a literal `0x0014` as the flags. Nothing here is functionally broken. The problem is legibility: the comment names the bits, but the code does not, and `0x0014` has no explanation at all.

The assignment into `int` without a cast will compile, so `GetWindowLong` probably already returns `int`. That makes the trip through `long` pointless. It is harmless, because a negative style such as one with `WS_POPUP` set is sign-extended, masked and truncated back to the same bits, but it is noise. I'll keep the value as `int` from read to write and express the masks with named `WS_CAPTION` (0x00C00000) and `WS_THICKFRAME` (0x00040000). I'm choosing `WS_THICKFRAME` over the `WS_SIZEBOX` alias the old comment mentions, because it is the canonical name for the sizing border. `0x0014` breaks down as `SWP_NOZORDER` (0x0004) plus `SWP_NOACTIVATE` (0x0010), so I'll write it as that OR. I could have left the literals and only improved the comments. Named constants are better because they are checked once and reused across all three embed sites and three resize sites.

The constants need to be declared as `int` wherever the other Win32 declarations live, so both forms can see them. I need to confirm that `GetWindowLong` and `SetWindowLong` are declared with `int` for the value. Otherwise the `long` removal won't compile, or it will silently change the P/Invoke signature. Both values fit in a positive `int`, so `~WS_CAPTION` produces the expected mask with no sign surprises. The other file's loop over `ListProcess` gets the same treatment, including dropping the `(int)win` cast, so all three embed paths stay identical. The old comments can remain, since they still describe what happens.

A test should embed a window and check that after setup the caption and thick-frame bits are clear while every other style bit, including any high bit, is unchanged from before. It should also check that resizing leaves the embedded window's z-order alone, does not activate it, and sizes it to the host panel's client area.